Lambda parameter names around facet features still use abbreviations like `famlf`, `clf`, `lf` and `t`. These look like leftovers from an older "feature/tag" naming and no longer match `FacetFeature`. That misleads readers of the retrieval, creation, update and validation code. The names should be consistent and meaningful, with no change in behaviour.

In the facet analytical markup retrieval, the `ThenInclude` on `FacetFeatures` and the projection into `IdNameDto` name the join row `famlf`. The unclear "lf" part does not match `FacetFeature`. The same mismatch runs through the cut retriever, creator and updater (`clf`, `t`), `FacetFeaturesRetriever` (`lf`), and the create-request and features/brands validators (`lf`, `t`, `tags`). This is purely a readability problem. The queries, includes and DTO mapping are correct as they are.

I'll follow the existing pattern where the brand join already uses `famb`/`cb`, so feature joins become `famff` and `cff`, and single entities become `ff` or `f`. Lambda names don't affect EF translation or the generated SQL, so behaviour stays identical. I'll also fix nearby naming and suppression oddities in the same spirit, such as `facetTagsToRemove1` and stray `!` operators. I'll leave the `Id`/`Name` mapping alone. No new test is needed beyond confirming that the existing retrieval tests still return the same features for each markup.